The tests for the GetDataCwl "GetData" flow need to match how terminals actually call it. The get_zbozi_zdroj case passes funkce_wms and sklad as plain call arguments. A real terminal sends them as a "params" table carrying funkceWMS and sklad. The test should exercise that shape and confirm the stock filter is applied to the a.zbozi column. Separately, the 22264 record set up in the receiving fixture should carry an operator value.

Right now the get_zbozi_zdroj test hands "funkce_wms" = 700 and "sklad" = 3 directly in the argument dictionary to Host.Call. It then asserts that some statement contains the stock subquery "IN (select zdroj from lcs.stav_sk where sklad = 3 and pocet_stav > 0)". Terminals probably send these values as a datastore named "params" with funkceWMS and sklad columns, so the test does not cover the path production uses. I'll build a Datastore with CreateDatastore("funkceWMS,int,sklad,int"), set TableName to "params", add a row (700, 3), and pass it as the extra datastore argument. Only "code" stays in the dictionary. I still need to check that the GetDataCwl handler reads sklad and the WMS function from that table; if it only reads flat arguments, the handler needs adjusting as well.

The old assertion also matched the subquery without its column, so a filter on the wrong field would still pass. I'll assert the fuller fragment "a.zbozi IN (...)". I'll check it against all statements joined with newlines, so a failure prints the whole SQL. In the receiving fixture, the 22264 record gets operator=9 alongside wms_funkce=700, podklad=5 and stav=N. That is probably because the code under test reads the operator from that record, and leaving it out would give misleading results.